This file in the BPMN editor code imports many process-model namespaces, such as activity, the connection sub-kinds, data, annotation and routing, that it probably no longer uses. The stale imports clutter the header and make its real dependencies hard to see. Trim the imports to what the file actually needs, with no change in behaviour.

Shape creation and link re-targeting are being moved into their own classes elsewhere in the editor, and several sibling files are getting the same import cleanup. After that, this file probably no longer refers to any type from Activity, Connection.SequenceFlow, Connection.DataAssociation, Connection.MessageFlow, Connection.Association, Data, Annotation or Routing. I plan to keep Document, Grouping, Event, Gateway, Connection and the GUI control imports, because the remaining code still seems to lean on them. I prefer deleting the directives over leaving them in place or silencing warnings, because an import that is never used suggests a dependency that does not exist.

The risk is removing one that is still needed. A type that is referenced only by its short name, or is reached through an extension method, would then stop resolving. Taking a namespace out can also change how an ambiguous name resolves. The check is a clean compile of the whole project with no new errors or ambiguity warnings. Since no logic changes, the existing editor tests passing unchanged is what pins this down.